At startup, the stored language and theme are applied only once the dialogs start, after the first views may already have been created. Those early views can come up in the default language or theme and then change, or keep the wrong one. The saved language and theme should be in effect before any view is built, so the program opens looking as the user left it.

Today Register sets up SettingsStore, the usage-statistics preferences and IMessageService, and nothing more. Start resolves the SettingsStore and calls SettingsLanguageViewModel.ApplyStored with the Localizer and SettingsThemeViewModel.ApplyStored with Theme.Instance. After that it goes on to watch the device controller from Velbebex.GarraRio.Bootstrap.Result and ask for statistics consent. Start probably runs after the shell or main views exist, so anything built in between reads the default Localizer and Theme state. The fix is ordering. Applying the stored values belongs right after the registrations in Register, because that is the earliest point where SettingsStore can be resolved from VelbebexIoC.Default. It also keeps the device and consent work in Start, where it needs a running UI.

The Localizer must already be resolvable when Register runs. That needs a look: if another registration adds it later, the resolve fails. Resolving SettingsStore here creates it earlier than before. If it is registered per-resolve rather than as a singleton, the UsageStatisticsPreferences factory gets a different instance, which is probably harmless because both read the same stored data. Both doc comments change to say where the stored settings are now applied. A test should check that, with a stored non-default language and theme, the Localizer and Theme.Instance report them right after Register and before Start is ever called.